The banner tests only check that GameManager has a pending "MessageInvoke" call. That tells us nothing about which message the player sees, or whether one appears at all. The boot test should prove the 25th launch really shows "You played the game 25 times!" once the delay passes.

Today BootTests derives from GameTest, and the played-count test keeps the GameManager returned by StartGame. It then asserts game.IsInvoking("MessageInvoke"). That ties the test to the name of a private scheduled call rather than to what reaches the screen. If the message text were wrong, or if the invoke fired but nothing displayed, the test would still pass. The shared PlayTest base is probably the place for capturing the banner, since the block-reaction, level and shooting tests need the same check.

So I will move BootTests to PlayTest and call RegisterBanner before StartGame. After the launch I will still check that Played_Game went from 24 to 25. Then I advance the host clock by 1.1 seconds so the delayed message has time to fire, and assert the exact text from BannerText(). The 1.1 seconds is my guess at just past the game's delay. I will check it against the actual delay in GameManager. StartGame's return value is no longer needed. The other banner tests should use the same pattern, with null as the expected text where no banner should appear.